There is no test for how chocolate spreads in the match-3 game. Chocolate should take over one neighbouring piece after a move that destroyed none of it, and should not spread after a move that did. Without a test, a regression here could slip through unnoticed.

The goal tests cover jellies and score, but nothing checks the chocolate rule. I want a test that starts level 7 of Campaign.FirstCampaign, which probably contains chocolate. It calls Chocolate.CheckChocolate once as a warm-up before reading The.gameLogic.TotalNoOfChocolate as a baseline. I haven't confirmed whether that first call already spreads chocolate or only clears state left over from level start, so I still need to look. After that, another CheckChocolate with nothing burned should raise the count by exactly one.

Next I simulate a burn by calling OnNeighbourKilled on the first cell that holds chocolate, then run CheckChocolate again. I assume OnNeighbourKilled removes that chocolate and marks it as burned this turn, so the count should drop back to the baseline. That pins down both halves of the rule: chocolate grows by one when untouched and does not grow after a burn. A direct call avoids having to script a real swap.